The weapon rows treat "not equipped" as if it meant "not owned". A knife in that state gets the "new" label, the level lock or the "only lucky" lock, and the buy buttons. The enum value's name and the comments in the knife row still say "equipped", which misleads anyone reading or extending the shop code. The state should be named for what it means, the player does not own the weapon, and the knife row should use that name. The knife row's behaviour should stay the same.

In KnifeRow, every check that compares equipState with WeaponEquipState.NOT_EQUIPPED really asks whether the player owns the knife. When the state matches, the status text shows newLabel. A knife under its REQUIRED soldier level shows the lock panel with unlockText. A knife at or above that level gets interactable coin and dollar buy buttons. A REQUIRED of -1 shows the "only lucky" lock. Below that level, any other state just hides the buy buttons. The comments say "already equipped" and "unequipped knives", but the logic is about ownership, so the name hides the meaning.

The enum value is being renamed to NONE, meaning no ownership state. So I replace each NOT_EQUIPPED comparison in KnifeRow with WeaponEquipState.NONE and change the comments to say "owned" and "not owned". I considered keeping the old name and fixing only the comments. I rejected that because every other row would still read wrong. A plain rename keeps the comparisons identical, so behaviour cannot change as long as the value is only renamed and not reordered or given a new meaning. I still need to check whether any serialized or server-provided data relies on the enum's numeric values.

Every other use of NOT_EQUIPPED has to move too. That probably includes the other WeaponRow subclasses and whatever code computes equipState, and the compiler will flag any I miss. A test should pin down that a knife that is not owned still gets newLabel, the level lock below REQUIRED, the buy buttons at or above REQUIRED, and the "only lucky" lock when REQUIRED is -1. An owned knife should still have its buy buttons hidden.